When a UI test opens the main display and the code under test pops up a message box, nothing answers it. The test then hangs instead of finishing. An unanswered box should close by itself and make the test fail with the box's text, so the suite keeps running.

Open() creates a MainDisplay, shows it, and pumps a few DoEvents. Any modal message box the form raises has nobody to click it, so the test thread sits in that box's loop forever. The test already has a captured-failure slot, failed, an ExceptionDispatchInfo. That is the natural place to report the problem rather than throwing from a UI callback. I'll use a WinForms Timer, since a Timer keeps ticking inside a modal loop on the same thread. Every 3000 ms it scans Application.OpenForms for forms whose type name contains "MessageBox", records the first one as a failure, and closes each of them. Tests that answer boxes themselves must do so before the next tick, which can come well under 3000 ms after a box opens, so not only truly unanswered boxes trip it.

There are a few edge cases. Native MessageBox.Show dialogs may not appear in OpenForms, so the name-based match probably only catches custom box forms; that still needs a look. I only keep the first failure (??). I take a snapshot of the forms with ToList before closing any, because closing changes the collection. I also dispose the timer when md closes, so it doesn't leak across tests. A test should raise a box nobody answers and check that it ends with "Unanswered box:" plus the box title.